The shared vector types and the service locator expose members whose names say nothing about what they do: components read as `Single_0` and `Single_1`, and arithmetic helpers and service lookup are numbered `smethod_N` methods. Code such as the connector layout, the diagram drawing and the lighting drag handling is hard to read and review because a reader has to look up each helper to tell a scale from a divide. The members should carry plain descriptive names (X, Y, Add, Subtract, Multiply, Divide, Negate, Scale, Resolve) at every call site, with no change in behaviour.

`ConnectorLayout` gets its `ILayoutProvider` through `ServiceLocator.smethod_1<T>()`. It builds badge regions with `Point2.smethod_3` and normalizes positions with `Point2.smethod_6`. It reads vector components through `Single_0` and `Single_1`. From the arithmetic around them I read these as follows. `smethod_6` divides a position by the `scale` point built from `Parameter0` and `ComputeHeight()`. `smethod_3` probably multiplies a point component-wise by `this.Size`. `Single_0` and `Single_1` are the horizontal and vertical components, as in `1f / this.Size.Single_0`. The code works, but every reader has to work this out again, and it is easy to mix up scale and divide when checking the connector placement maths.

The other areas that use these types have the same trouble. The diagram drawing code computes pie rectangles from `center.Single_0 - radius`. Another diagram file uses `Vector2.smethod_0` and `smethod_1` for offsets. The lighting controls smooth drag velocity with `Vector2D.smethod_5`, `smethod_7`, `smethod_0` and negate the wheel delta with `smethod_2`. The plan is to rename the members where they are declared and update every caller. The mapping is: `Single_0`/`Single_1` become `X`/`Y`, `Resolve` replaces the locator's `smethod_1`, and the arithmetic helpers become `Add`, `Subtract`, `Multiply`, `Divide`, `Negate` and `Scale`. Each name should match what the helper actually computes, so I need to check each body before naming it. In particular I want to confirm that `Point2.smethod_3` is a component-wise product before calling it `Scale`.

I could instead add operator overloads and rewrite the expressions as `a / b` or `a * s`. That changes the shape of every call site, and it invites mistakes where an operator's meaning is ambiguous. For example, point-times-point could mean a component-wise product or something else. A straight rename keeps each expression the same and only makes it easier to read, so a reviewer can check it mechanically. Operators can come later if anyone wants them.

The arithmetic must not change at all. The connector placement loops keep their offsets and row pitch of `Parameter13 + 2f * Parameter14`, and the second kind of connectors keep the even spacing of `Parameter0 / (secondKindCount + 1)`. `UpdateInverseSize` and `ComputeWidthRatio` divide exactly as before. Many other unclear names, such as `GStruct26_0`, `GEnum20_0`, `ConnectorDirection.const_0` and the numbered `ParameterN` fields, deliberately stay as they are in this step. Renaming them too would widen the change and make it harder to verify. I also need to watch for renamed members that already clash with existing members of the same name on these types.

Because the members are renamed at their declarations, the compiler will flag every caller I miss, and that is how I find the rest. That covers `ConnectorLayout`, the diagram renderers, the lighting input code, and probably other files that resolve services or do vector maths. Anything that reaches these members by name through reflection or serialization would not be caught this way, so I still need to search for string references to `Single_0` and the others.

A test should fix the semantics behind the new names. `Divide` and `Scale` should work component-wise on both axes, and `X` and `Y` should map to the first and second constructor arguments. `Add`, `Subtract`, `Multiply` and `Negate` on the vector types should give the expected components. `Resolve<T>` should return the registered instance. A layout test should also check that connector positions and the badge region for a known parameter block are the same before and after the rename.